The array-property setters in the DSElements classes, such as the controller, main block, variable, ECU list, filter and named ECU lists, each cast `value` to the array type they already receive. They then copy it into a local under a different name before looping over it. The cast does nothing, and the extra local makes every setter longer and harder to scan. Analyzers also flag the redundant cast. I want these setters to loop over `value` directly. Behaviour must not change: null is still ignored, and the same elements end up in the backing list.

Each of these setters first returns if `value` is null. It then casts `value` to an array of the element type, for example `(DsGateWayCANMMController[])value` or `(DsVariable[])value`, and stores it in a local such as `arrMsgContainer`, `amrContainer`, `msgVarContainer` or `namedEcuContainer`. It clears the backing list and adds every element from that local. The local names are inconsistent and sometimes misleading: a variable list is called `msgVarContainer`, and an ECU list is called `namedEcuContainer` in two unrelated classes. Because `foreach` has to enumerate `value` anyway, `value` is probably already declared as that array type, which makes the cast redundant. I still need to check each property declaration to confirm this before dropping the cast.

The fix is to remove the cast and the local, and to iterate `value` directly with the same typed loop variable. I am keeping the `foreach` and `Add` loop rather than switching to a bulk add. The backing fields may be generic lists or older untyped collections, and I don't want this cleanup to depend on which one they are. Keeping the loop also keeps the change trivially equivalent. The null guard and the `Clear()` call before refilling stay exactly where they are, so assigning the same array twice still leaves each entry once, as the existing comment says.

The same pattern appears across the DSElements namespace. The RTI message, generic variable, string message, CRC, variation index, var-signal and ECU settings setters need the same treatment so the code base stays consistent. For the string message list, an attached comment notes that `m_sMsgCount` is a separate attribute that is not kept in step. This cleanup does not touch that, and I leave the comment in place. Beyond removing the cast, I don't change any setter's logic.

A test should pin down that behaviour is unchanged for a few representative properties. Assigning an array fills the backing list with exactly those elements, in order. Assigning null leaves the existing contents alone. For setters that clear first, assigning the same array twice does not double the entries. If these properties feed XML serialization, which the array-wrapping style suggests, a round-trip of a populated object is probably the most useful check. It would show that deserialization still reaches the setters and restores the lists.